The buffer-ID tests check that the form shows the right buffer IDs locally, but they never exercise the remote option. We want coverage showing that a remote connect reports failure against a port with no server and success against the local buffer server on port 9002.

The existing test drives the form's buffer-ID buttons and compares the txtBuffID text against GBMIF.GBMConnect for each monitor, ending with the printer scroll buffer. It never ticks chkRemote, so the remote path behind btnGBMConnect goes untested. The only visible signal of a connect result is the BackColor of txtBufferIDStatusInformation, so I check that rather than reaching into private state.

I point the form at 127.0.0.1. On port 9003, where nothing should be listening, the status box should turn red. On port 9002, where this machine's buffer server is expected to run, it should turn light blue. I compare ToArgb values because named colours and their ARGB equivalents are not equal as Color objects. The failing case comes first, so a pass on 9002 cannot be a colour left over from the earlier call. The test assumes the local server is up on 9002 during the run, so that still needs confirming in the test setup.